The test suite never opens a saved inspection again through the template service. There is no test that asks for the stored activity 9002 of unit U1100 and checks that its form comes back and that it can still be submitted. We want coverage of re-opening a saved activity as well as opening a blank one.

The template tests in this file ask the template service for new forms. The existing test checks that the last field is "Comments" and has no selected option. Nothing asks for an existing response line. Activity 9002 of unit U1100 is already a reference row in db/24_einspection_inspections.sql, and other tests use it for meter readings and cycle counts. So the same row can be used to check the re-open path: post to eTemplateService.svc/template with responselineid "9002", an empty templatetype, and the usual dealer, company and user fields.

I will assert on two things. First, the returned TemplateInfo names the template "Inspection In", which shows the saved form is found from the response line alone. Second, IsActivitySubmissionRestricted is false, which shows a stored activity is still open to submission. Other tests also use this unit's reference row, so it is worth checking whether this test belongs in the same serial collection. It only reads, though, so it probably does not need to.